Several card art animations borrow unrelated named constants as plain numbers because their values happen to match. In this scene the rage flare ramp and the glow size use `Travel`, and the enemy's recoil arc height uses `Shot`. Retuning the travel or shot timing would then quietly change how the flare, the glow and the recoil look. Each visual quantity should stand on its own, and the current look should stay the same.

The flare is meant to stay at 1 until the rage is 70% done and then reach 1.35 at a = 1, as its comment says. Today it divides by `Travel`, which is a timing constant with a different meaning. That gives the right curve only while `Travel` is probably 0.3, the width of that last 30%. The glow also uses `Travel * flare` as its size, which ties the glow's scale to the same timing constant. In the recoil, `Shot` sets the height of the sine arc next to a horizontal 0.12, so how far the enemy bounces depends on a value about the shot. None of these uses has anything to do with travel or shot timing. If either constant is tuned, these pieces silently change shape.

I'm replacing each borrowed name with its literal value: 0.3 in the flare divisor, 0.3 for the glow base size, and 0.1 for the recoil arc height. The other scenes get the same cleanup, except that the bullet scene swaps a literal 0.5 for `Drop` in its fade. I'm not adding new named constants for these, because they are one-off magnitudes and the comments already explain them. The literals have to equal the constants' current values, so I still need to confirm that `Travel` is 0.3 and `Shot` is 0.1. A good check is that frames sampled at fixed times look the same as before, and that changing `Travel` or `Shot` no longer moves the flare, the glow or the recoil.